The loader that reads ship parameters from XML computes an offset into the child-node list and stores it in a local called `o`. About thirty later reads depend on that one letter, which looks like a zero beside the index literals and says nothing about what it is. This is part of a wider cleanup of unclear local names across the ship, AI and input code. The offset should carry a name that says it is a shift caused by the variable-length steer-factor list. Parsing behaviour and the file format must stay exactly as they are.

The method reads steer-factor pairs in a loop. Each pass reads `root.ChildNodes[12 + 2 * pairs]` and increments `pairs`. After the loop it computes `2 * pairs - 10` into a local named `o`. Every later field is read as `root.ChildNodes[o + N]`, with N running from 21 to 50. That covers `trajectoryCorrector` through `boostGivenByJump`. So `o` is the amount by which all the fixed fields move, depending on how many steer-factor entries the file holds. It is zero when there are five pairs.

The problem is readability, not correctness. A single-letter `o` next to literals like `21` or `30` reads almost like `0 + 21`. Someone scanning the file could take the indices as absolute and edit them wrongly. The same cleanup elsewhere turns `w` into `rank`, `forceX` into `lateralVelocity`, `count` into `lastIndex` and `iA`/`gyroSensibility` into `tilt`. I want this file to follow that pattern. I'll call the local `shift`, because it is exactly how far the tail of the node list is pushed by the variable-length section before it.

I considered more invasive options the code seems to invite. One is looking up nodes by element name instead of by position. Another is replacing the 21–50 literals with named constants. Name lookup would change which files parse successfully and how misordered files behave, so it is a format change, not a cleanup. Constants for thirty indices would add a lot of noise for little gain while the layout stays positional. A clear name for the one computed offset gives most of the readability benefit and changes no behaviour.

On edge cases: the formula is unchanged. With fewer than five pairs, `shift` is negative, the same as `o` was. With more pairs it is positive, and files with any number of pairs index the same nodes as before. Every read keeps its `CultureInfo.InvariantCulture` argument. The `bool.Parse` and `float.Parse` choices stay the same per field. The order of assignments does not change either, so a malformed node still throws at the same field. I'll leave the blank lines around `steerAddWhenCollidingFront` and `hitWallMinSpeed` as they are while I'm touching every line. That spacing is purely cosmetic.

Nothing outside this method should need to change. The fields keep their names and types, and callers such as `RayCastedShip` go on reading `aferShipCollisionMaxAngularVelocityDeg`, `maxAngularVelocityWhenFlying`, `boostGivenByDrag` and the rest through `getParameters()`. The misspelling in `aferShipCollision...` is visible to other code, so renaming it would be a wider change. I'm leaving it alone here. I should still grep the method for any remaining `o +` that I missed, since a leftover would fail to compile once `o` is gone.

A test should pin down that parsing is unchanged. Load a parameters document with distinct, recognisable values in every field and assert each one, especially the first read at index 21 and the last at 50, since off-by-one slips show up at the ends. Run it once with five steer-factor pairs (zero shift) and once with a different count. That way the offset is actually exercised and not coincidentally zero.